navigator.locks can request Web Locks but cannot report them: there is no way to ask which locks a scope currently holds and which requests are still waiting. Scripts and tests need query() to return held and pending locks with their names and modes, as the Web Locks API specifies.

The registry keeps a per-scope ConcurrentDictionary of LockState keyed by lock name, and GetState creates entries on demand. Each LockState guards its _held list and _waiting queue with lock (_held), but neither collection is exposed, so a query has nothing to enumerate. I want two small accessors. One is a registry method that returns the scope's name/state pairs, or an empty sequence when the scope has never been touched. It uses TryGetValue, not GetOrAdd, so a query does not create scopes. The other is a Snapshot on LockState that reports each holder's held/pending flag and IsShared through a callback, under the same lock. That gives a consistent view while acquire and release run concurrently, and it does not leak the internal lists.

The manager's Query can then build the held and pending collections with names and modes. Tests should cover several things: an empty scope yields empty lists, a held exclusive lock shows up as held, a second request shows up as pending, and shared holders report mode shared. Names with no holders probably still appear as entries but contribute nothing.